The test kit that builds a fake layers hierarchy creates several containers and then has to switch them off in a separate step. This happens for the root's panel parent and for the in-game menu's settings, items, achievements and saves panels. The two-step pattern is repeated and easy to get wrong. I want to be able to create a container that starts inactive in a single step, so fixtures stay short and clearly state which containers start closed.

Right now `Kit.Go` always returns an active RectTransform GameObject. In `Root`, the panel parent `p` is made with `Go(root)` and then `p.gameObject.SetActive(false)` is called by hand. In the in-game menu setup, four panels (SettingsPanel, ItemsPanel, AchievementsPanel, SavesPanel) are assigned with `Go(t)`, and a foreach loop deactivates them afterwards. Each fixture repeats the same follow-up step, and if someone adds a new panel and forgets it, that panel stays open while the menu is meant to be closed.

I'll give `Go` an optional `active` flag that defaults to true. It will always call `SetActive(active)` on the new object, so every existing one-argument caller still gets an active object. Callers that need a closed container will pass false. I prefer this to a second helper such as a "GoInactive", because it keeps a single creation path. Adding the state to `Add` would be too broad, since `Add` is generic over components. I'll keep the "closed menu holds its panel containers closed" comment next to the four-panel line, because it explains why they are created inactive. Borders and DebugPanel stay active. The tests should check that those four panels and `p` come out inactive and that the default call still yields an active object.